When an interaction rule passes a literal Value parameter to a behaviour or condition, the add-in receives the raw text, such as "12 m", even when it declares a typed parameter like a Distance. Each add-in then has to parse strings or it breaks. Literal values should arrive already converted to the type the add-in declares for that parameter.

Today the rule's Inputs helper maps each element-file parameter. Publisher and subscriber queries are resolved through ActionRunner.ResolveQuery. A Value parameter simply yields its ElementQuery text. The add-in's ParameterInfo list is never consulted, so a behaviour declaring Height as Distance still gets a string. I want to fetch the condition or behaviour add-in once. I then pass its Parameters into Inputs and convert each Value by position with DepictionTypeConverter.ChangeType to the matching ParameterType. Converting inside each add-in would repeat work and could drift. Converting once at the rule keeps the declared types meaningful.

Position matters. I use the indexed Select, and I fall back to the raw text when Parameters is null or the index runs past its length. Query results are left untouched. The existing rule test's RecordingBehavior needs to declare Height as Distance. The test should assert that the single recorded input is a Distance whose metric value is 12, allowing a small tolerance. It should no longer expect the string "12 m". I will probably need to check other add-ins that relied on receiving strings.